The report designer tree has three faults. Connection nodes show the connection-query icon. After a report definition is reloaded from XML, the designer keeps working on the old report. Pasting clipboard content that is not a connection query silently does nothing instead of warning that the clipboard holds no valid definition.

When a tree node is built for a GanttReportConnection, it gets the "ConnectionQuery" image key for both ImageKey and SelectedImageKey. Connections then look identical to queries, so I switch both keys to "Connection". I still need to check that the image list has an entry with that key. In the reload path, the code reads a new GanttReportDef from XML and copies the old report's Name onto it, but it never assigns the result to this.report. Any later edit or save probably still acts on the stale definition. Assigning the field right after the name is copied, before the BeginUpdate call, keeps the field and the tree in step.

The paste handler returns at the first element it reads, whether or not that element is a "GanttReportConnectionQuery". So a foreign element skips the AlfaGui.ShowWarning at the end. Putting the return inside the name check fixes this: a matching element still pastes and stops, and anything else now keeps scanning. A test should cover a valid query paste, which must not warn, and an unrelated XML element on the clipboard, which must show the "Clipboard does not contain a valid definition." warning.